The cancel-activity button misbehaves in two ways. If the story quest service is missing, updating the button throws instead of letting the objective type decide. After the mediator is destroyed, it still reacts to objective changes. The button should follow the objective while it lives, and stop reacting once destroyed.

When the objective changes, the mediator sets _cancelActivityButton.interactable from an expression. The expression starts by reading _questService.currentQuest. If no story quest service is registered, _questService is probably null, and that read throws. Because && binds tighter than ||, I can put a _questService null check at the very front of the running-quest clause. The quest-based branch then counts as false, and the CHALLENGE, PERSONNALITY_STAMPS and STORY_QUEST checks still decide. Skipping the whole update instead would leave the button stale, so the null check is the better choice. The mandatory-story-quest override after it stays as it is.

The mediator also binds ObjectiveChanged on _navigationModel.objectiveChanged and never unbinds it. I'll override Destroy, call base.Destroy(), and unbind. I'll guard the unbind with a null check, because the model is only set once ModelsReady has run in the main context. Two tests should pin this down. One removes the STORY_QUEST service and expects the button to be interactable. The other destroys the button, dispatches CANCEL_ACTIVITIES, and checks that interactable is true.